The tag filter on the grid column opens with an empty tag list, even though tags load in the background. Whatever is bound to the filter's Tags sees nothing. The loaded tags should appear in the filter once loading finishes, so users can filter by tag.

Prepare starts a pool-thread task that awaits TagCache.GetTagViewModelsAsync. When the tags arrive, it assigns a brand-new ObservableCollection to this.Tags. Prepare does not wait for this, so the column is set straight away. The existing comment already points at the problem: anything bound to the original collection keeps that one, which is still empty. Whether Tags raises a change notification probably still needs a look, but replacing the collection is the fragile part whatever the answer.

Instead, I'll keep the same collection instance and fill it in place: Clear it, then Add each tag view model. An ObservableCollection bound to WPF controls has to be changed on the UI thread, so I'll marshal the work through this.Dispatcher.Invoke rather than touching it from the pool thread. This assumes Tags is non-null from construction, which I should confirm. Calling Prepare again simply clears and refills the list. A test should check that the collection instance stays the same and ends up holding the loaded tags.